The asphalt modulus dialog has no place to enter fracture properties for an asphalt layer. Users can set binder, volumetric, dynamic modulus and rutting data here, but not the Paris law A and n values at each test temperature. Those values already live in the project data per layer, yet nothing in this dialog shows or edits them. I want the dialog to show and edit them: a count of temperatures from one to five, and for each temperature its value, A and n. Edits should be kept only when the user presses OK and thrown away on Cancel, as the rest of the dialog already behaves.

The dialog already loads its data for layer indexNo from Common in Load, keeps the edits in private arrays, and writes them back only in the OK handler. The dynamic modulus grid works this way: temperatureValues, frequencyValues and dynamicModulusValues are filled from Common.AsphaltModulus_*, grid1 is redrawn by initGrid, and a count change saves the visible cells before it redraws. Common also holds FracturePropertyData_Temperatures and the TemperatureValues, AValues and nValues arrays, indexed by layer and then by up to five rows. No control in this dialog reads or writes them, so there is no way here to enter fracture data.

I will follow the dynamic modulus pattern rather than bind cells straight to Common. Writing into Common on each cell edit would break Cancel. buttonCancel_Click only puts back what the binder and rutting sub-dialogs may have changed, not edits made in this form. So I keep three local string arrays of length five. Load copies them from Common, and the OK handler copies them back after one last save from the grid. Nothing else touches Common.

For the controls I add a "Fracture Properties" group box to the right of the current layout. It holds a NumericUpDown bounded 1 to 5, read-only so only the arrows change it, and a SourceGrid grid with one header row and the columns Temperature (F), A and n. The form's client width grows to make room. I reuse m_VisualProperties and m_CellEditor_DataItem for the cells. This relies on initGrid having built them before the fracture grid is first drawn. In Load the fracture block runs after the dynamic modulus setup, but I still need to confirm those fields are set by then.

There is an ordering catch. Setting numericUpDownFractureTemperatures.Value in Load fires ValueChanged, which saves then redraws. The grid has no rows yet at that point, so the save loop over gridFracture.Rows does nothing and cannot overwrite the arrays I just loaded. The redraw that follows is harmless. I still call initFractureGrid after setting the value, because the event does not fire when the stored count equals the control's current value. The stored count must be within 1 to 5, or assigning Value throws. I should check what Common sets as its default for new layers.

When the count drops, the save takes the visible rows first. Rows above the new count stay in the arrays, so raising the count brings them back. The OK handler writes all five entries anyway, which keeps the hidden rows in Common. That matches the grid1 behaviour. Convert.ToString turns a null cell value into an empty string, so an empty cell is stored as "" and not as null. I do not validate the text as numbers here. Whatever checks the project's consistency later will have to handle that.

A test should cover these cases. Open the dialog for a layer with saved fracture data and check that the count and every cell match Common. Edit cells, press Cancel, and check that Common is unchanged. Edit, press OK, and check that the new values and count are stored for that indexNo only. Lower the count from 3 to 1, raise it back, and check that rows 2 and 3 keep their earlier values. Clear a cell and check that it saves as an empty string.